The team list page in the office area has three problems. Members see teams they don't belong to when their user id appears inside someone else's id, for example user 1 seeing a team whose participator is user 11. The pager shows page links, but every page lists all teams. Titles, remarks and status text containing characters such as < or & come out as markup instead of appearing as typed. The list should show only the user's own teams, one page at a time, with the text shown literally.

The query keeps teams where the user is creator, manager, or where `tbl1.Participators` contains the user id. `Participators` is probably a comma-separated id string, so a plain substring `Contains` matches any id that has the user's digits inside it. I'll wrap both sides in commas, so the stored list becomes ",a,b," and the search becomes ",id,", and only whole entries match. A null `Participators` still yields no match. Whether lists are ever stored with spaces after commas still needs a look, because that format would fail to match.

For paging, `TotalItems` comes from `teams.Count` and `BootPage` builds the links, but `dtbTeam` is filled from the whole `teams` sequence. I'll skip `(CurrentPage - 1) * PageSize` rows and take `PageSize` before `ToDataTable`. I'll clamp `CurrentPage` to at least 1 with `Math.Max` so a zero or missing page number doesn't produce a negative skip. `TotalItems` keeps counting the full set so the page links stay correct.

The row builder concatenates `item.Title`, `item.Remark` and `item.Status` straight into HTML. I'll run each one through `WebUtility.HtmlEncode`. The percent and credit cells are numbers or built by the page, so they stay as they are.

Tests should pin down two things. A member must not see a team that belongs to a user whose id merely contains theirs. With more teams than fit on one page, the oldest team, which sorts last because the order is `Id` descending, must be absent from the first page and present on `?pager=2`.